The charge-received logic for bank collection no longer matches the enum names in use. `TipoCobrancaEnum` now has `Boleto` and `Pix` as the charge types. `TipoDeTituloDoEncargoEnum` names its slip kinds `Boleto` and `BoleCode`. The classification still uses the old member names, so the project does not line up. It needs to use the current names and keep classifying titles exactly as it does today.

`EhTituloComEncargo` treats a boleto as carrying charges when its `TipoCobrancaEnum` is `BoletoSemRegistro` or `PixComVencimento`. `ObterTipoDeTitulo` checks for the Pix charge type first and maps it to `TipoDeTituloDoEncargoEnum.PixComVencimento`. Every other charge type is then split on `TxIdPix`. A null, empty or whitespace value gives a plain slip, and any other value gives a slip with an instant-payment code. The enum members have been renamed, and the same kind of rename happens elsewhere, for example the CPF/CNPJ inscription type in the branch code. So I only swap in the new names: `Boleto` and `Pix` for the charge type, and `Boleto` and `BoleCode` for the slip kinds. The `PixComVencimento` title type keeps its name.

I keep the order of the checks. The charge-type check must stay ahead of the `TxIdPix` test so that a due-date Pix is never classified as `BoleCode`. I should also check that the renamed members keep their meaning and numeric values, in case anything persists them. A test should pin down four cases. A Pix charge maps to `PixComVencimento` even when `TxIdPix` is filled. A boleto with a whitespace `TxIdPix` maps to `Boleto`, and one with a real TxId maps to `BoleCode`. Other charge types are not treated as carrying charges.